When a character whose animator has a "Fight Layer" as layer 1 casts a spell, the heavy hit-back effect can land when it shouldn't. This happens after the caster has been interrupted or has moved into a different animation state. The heavy knockback should only apply while the caster is still in the spell's own animation state, as other animation-event handling already expects.

Right now HitBackTargetHeavy checks only isProcessing before calling OnHitBackTarget(26). If the animation event fires from a state other than the spell's state, or the caster is gone, the knockback still applies. The fix is to require a live caster with an animator, and then compare the hash of the current state on layer 0 against eventHandlingStateNameHash. That is the same gate I'd expect the other event handlers to use.

There is a catch. When layer 1 is named "Fight Layer", the code builds the hash as "Fight Layer." + stateName. GetCurrentAnimatorStateInfo(0) reports the full path on layer 0, so that hash would never match and the heavy hit would never fire on those rigs. I'll build the hash from GetLayerName(0) so it matches the layer I query. I'm leaving the else branch, which hardcodes "Base Layer.", as it is.

A test should confirm that the heavy hit fires in the spell state on both rig types. It should also confirm that it does not fire after a state change or when the caster is null.